The UI test base class can't drive the new settings work. A test cannot change anything inside a modal dialog before answering it, so there is no way to check that OK in the settings dialog saves edits and Cancel discards them. Opening the main form always blocks until loading finishes, so a test can't watch background preloading begin while the first batch is still running. An answered dialog that never appears also goes unnoticed and fails silently. The tests should be able to check all three.

Right now `AnswerDialog` is static. It starts a 100 ms WinForms timer that looks for the last modal form in `Application.OpenForms` and sets its `DialogResult`. Nothing can touch the dialog's controls before it closes. Nothing records the timer either, so if the expected dialog never opens, the timer just keeps ticking and the test passes anyway. `Open` always calls `Pump(() => Loaded(_form))` after showing the form. That means a test can only observe the state after loading, and the preload behaviour it needs to see starts partway through.

I'll give `AnswerDialog` an optional `Action<Form>` that runs on the found dialog before the result is set. A settings test can then find a control by name, such as `ConvertJpgQuality`, and change its value. I prefer this to having the test hunt for the form itself: the timer already owns the moment when the dialog exists and the caller is blocked in `ShowDialog`. Tracking the pending timers means the method has to become an instance method, with a list of timers as a field. Each timer adds itself when armed and removes itself when it fires. `Open` gets a `waitLoaded` flag, true by default, so existing tests stay the same and a test can choose to skip the wait.

In `Dispose` I'll dispose any leftover timers and then assert the list is empty, so an unanswered dialog fails the test. The assert goes last, after the form is disposed and the temp dir cleanup is attempted, so a failure doesn't leak those. Callers that used the static form from a static context probably need a look, though tests normally call it from instance methods. The new tests should check that OK persists an edit, that Cancel leaves both the setting and the file unchanged, and that preloading fills the cache beyond the first batch without changing `_loadedUpto`.